Before a backup, the disk free-space check reuses one variable as both the required amount and the value it reports back, so after a failed check the required figure is overwritten. Restore also makes callers pre-initialise the result string. The free-space result and the restore result should be pure outputs, so the required amount stays intact and messages stay correct.

Right now needAvailableFreeSpace is computed as the data size plus 209715200 (200 MB), then passed to CheckHelper.CheckAvailableFreeSpace both as the required value and as the ref argument. Going by the existing comment, a failed check writes the space still missing back into it. So the variable means "needed" before the call and something else after, and any later code that reads it cannot tell which. I want the helper to report through an out parameter, a new local freeSpace, so needAvailableFreeSpace keeps the required amount. The helper's signature has to become out in its own file, and I still need to check its other callers. The message built after a failed check probably needs a look too, so it reads the right value.

StartRestore has the same pattern with ref string result. Making it out removes the need for callers to initialise the string. The method now has to assign result itself, so I set it to an empty string on entry. This keeps it defined on every early return. Every call site has to switch from ref to out. A test should confirm that needAvailableFreeSpace is unchanged after a failed check, and that StartRestore returns an empty result when nothing is restored.